The title screen has no end-to-end tests. Tests should drive it the way a player does: tapping buttons, typing an ID and password, declining the terms. They should then check what ends up on screen and in saved state. That would cover boot cleanup, login, transfer and the terms flow.

The GameTest base class can run a fixed number of frames or run frames until a condition holds. That suits a test that already knows what it is waiting for. A title-screen test cannot know which requests, bundle loads or sequence transitions a tap will start. The program's own idle loop already treats the player as waiting while any of these is true: Engine.PendingRequests is above zero, AssetBundleManager has load requests, or SequenceManager's transition state is not Max. It also needs a run of idle frames before it counts as settled. I'll mirror that check in a Settle helper and stop after 30 consecutive idle frames. I'll cap it at 20000 iterations so a stuck load cannot hang the suite. It also sleeps 1 ms on every frame, so the program loop should match and sleep unconditionally rather than only while pending.

On top of Settle I want two more helpers. Tap finds the object, asserts that it is on screen, sends the handler message and then settles. Text reads a UILabel's text. With those, the title tests can check version and ID labels, the scene after login, and PlayerPrefs. The existing widget test uses "Title" as its example of a sequence missing from the build. Title is now in the build, so that test should use the Battle pattern instead.